The local names in FuncionesBotones are hard to read and don't match each other. The lookup of ControladorPanelCondicionalDerecho is called `paneldato` in several methods, which says nothing about what it holds. In the loop branch, a variable holding an AccionCiclo is called `condicional`. AgregarAccionToAccionCondicional mixes an English parameter name (`newButton`) with the Spanish used everywhere else, alongside a terse `ab`. I'd like these names to describe their contents and follow the project's Spanish conventions, so the if and loop code paths can be told apart. Behaviour must stay exactly the same.

FuncionesBotones fetches the right-hand conditional panel with FindAnyObjectByType<ControladorPanelCondicionalDerecho>() in at least four places: the two branches that react to an existing AccionCondicional or AccionCiclo, and the two setup routines that build the right-panel buttons for a new loop or a new if. Each of these stores the result in a local called `paneldato`. That name suggests a data holder, but the object is actually the right-side conditional panel controller. Reading the code, I keep having to look back at the type to remember what it is.

The worst case is the AccionCiclo branch. It copies the ciclo block almost verbatim from the condicional branch, and the copy kept the local name `condicional` even though it holds an AccionCiclo. Because of that, every line that fills ifDerecho.textoCasillaCondicion, textoCasillaObjeto and textoCasillaValor reads as if it handled an if. The two paths diverge in type, but the names hide it. Renaming that local to `ciclo` fixes the misreading without touching logic. The debug message "Era una accion Condicional" also shows up in the loop path, but that is a print string, and I'll leave it unchanged.

For the panel variable I'll use `panelCondDer`. It is short and tracks the type name ControladorPanelCondicionalDerecho, and I'll use it consistently in every method that does the lookup. I considered caching the panel in a field instead of calling FindAnyObjectByType each time. That changes lifetime and lookup timing, though, and the goal here is naming only, so every lookup stays where it is.

AgregarAccionToAccionCondicional takes `newButton`, `fb` and `ab`. `newButton` becomes `nuevoBoton`, which matches the locals already used elsewhere in this file. `ab` becomes `accion`. I'll keep `fb`, since it's the established short form for FuncionesBotones across the codebase. The method is private, so no callers elsewhere break.

The edge to watch is shadowing. Renaming to `ciclo` or `accion` must not collide with a field of the same name on FuncionesBotones. The class has fields like accionCiclo and accionCondicional, but I need to confirm there is no field named `ciclo` or `accion`. Both new names sit inside narrow scopes: `ciclo` inside the else-if branch, `accion` inside the method. Field references such as accionCondicional.AgregarAccion and agregarSiNo stay as they are. The same naming cleanup is going on in sibling scripts, such as the `CR` parameters in ControladorAccionesPanelIzq and the `DondeAgregar` parameter in ControladorCondicional. I'll keep this file consistent with that work but not reach into those files from here.

Since nothing behavioural changes, a test should pin down that selecting an existing if button still fills the right-panel text fields from its condition, and that selecting a loop button does the same from the AccionCiclo. Adding an action to the yes or no branch of an if should still place the button at the same sibling index. A compile, plus a manual pass through creating an if, creating a loop and adding children to each branch, should confirm the rename is purely cosmetic.